The battle attribute test for NPC growth data only checks health, attacks, extra damage and the normal attack value. Nothing checks how hit rate, block rate and defense come out: that rates are stored times 100 and cut to NPC limits. A silent change there would alter combat balance, so the test should pin these results down.

The test builds a growth record with Health, ExternalAttack and ExtraDamage. It runs CalcBattleAttribute, then reads AdvAttrs by EAdvAttribute index and checks BattleAttrs[0]. The rate-style attributes are never set, so any scaling or capping in that path goes unchecked. I will extend this same test rather than write a new one, because the setup and the 20 of hit that comes from the base attributes already apply here.

I pick inputs that exercise both sides of the limits. HitRate 95 plus the base 20 should give 9520, which shows the value is stored times 100, the base share is added on top, and it stays under the hit cap. BlockRate 95 should stop at 9000, a 90% cap. Defense 5000 should stop at 4500. If the implementation does not scale or clamp this way, that still needs a look before the assertions hold. I leave the existing expectations, including 313 for the normal attack, as they are.